Loading older saved data that holds a units-and-precision dictionary fails with an InvalidCastException. The older whole-dictionary form is not always reported as a SerializationException. Reading a member stored in that older form should fall back to it and load correctly, not crash.

DeserializeUnitsDictionary first tries to read the member in the newer layout. That means a byte array of values, which it walks to rebuild a Dictionary<DataValueType, IUnitsAndPrecision> entry by entry. Only a SerializationException sends it to the fallback that reads the older whole-dictionary form. When the stored member is actually the older dictionary object, reading it as the newer layout can probably fail with an InvalidCastException instead, because the object is there but is the wrong type. That exception escapes, so the old file cannot be loaded.

I'll add a separate catch for InvalidCastException. It reads the member with info.GetValue as the full dictionary type and casts it, and I'll update the leading comment to name both exceptions. I'm not widening the catch to all exceptions, because the ArgumentException from a repeated DataValueType is meant to propagate. A test should deserialize a member saved as the older dictionary and get it back intact. It should also confirm that the newer byte-array form and the duplicate-key ArgumentException behave as before.